The presentor project no longer builds. Networking types it uses, such as SzUser, NetQuery, NetMessage, Handshakes and Operations, are referenced under the NetDataPkg namespace, but they now live in a different namespace. Several files also import namespaces that nothing declares. Every reference needs to point at where these types really are, so the project compiles again without any change in behaviour.

In this helper file, the user-import loop builds a NetDataPkg.SzUser for each row it does not skip. Rows whose password is shorter than 6 characters are skipped. The file also has using directives for NetDataPkg.Physics, NetDataPkg.Geometry, NetDataPkg.Mathmatics, NetDataPkg.Geometry.Algorithm and CollectionHelper, and no file declares any of those namespaces. SzUser, like the NetQuery, NetMessage, Handshakes and Operations types used elsewhere, now sits in NetDataAccess. So the fully qualified name fails to resolve, and the dead usings fail too.

I'll add `using NetDataAccess;` next to `using NetDataPkg;` and qualify SzUser as NetDataAccess.SzUser. NetDataPkg still supplies Tables and LibBaseData, so that import stays. I'll comment out the dead usings with a note rather than delete them, so the reason stays visible. I'm keeping the fully qualified form on purpose: NetDataPkg and NetDataAccess are both imported, and if a type with the same name still exists in NetDataPkg, a short name would be ambiguous. That is worth checking. The same rename has to go through the login dialog, NetUpdateInfo, the lock-release message builder, the library helper and the util class. The test is simply that the solution compiles. After that, an import run should still skip short passwords and still encrypt the rest through NetObjUtil.EncryptPW.